In ConnectManager the state flag is named `connect`, the same as the client's `connect()` method that only opens the socket. Code such as `if (connect || started)` or `while (!connect && started)` then reads like a call or an attempt, when it means "the server has confirmed the link." The flag should have a name that says it tracks an established connection, so the retry logic reads clearly. Behaviour must not change.

Today ConnectManager keeps a private bool `connect`. It is set true in `client_onConnected` and false in `client_onLoseConnect`. It guards `start` together with `started`, and it ends the ping loop in `loop`. Inside that loop we also call `client.connect()`, and the existing comment has to explain that `connect()` only opens the socket, while the flag turns true later, once the client raises onConnected after the server's "ok". One word is doing two jobs, and that is the confusion. I will rename the field to `connected`. Every read and write is inside this class and the field is private, so the rename stays local. I will also reword the comment so that it names the flag correctly.

I am leaving `started` and the method names alone. The retry semantics stay exactly as they are: `start` still returns early if either flag is set, and the loop still exits when connected becomes true or started is cleared. This is a pure rename, so I expect no new tests. Any existing test of start, stop and reconnect should pass unchanged. Alongside this I am doing similar clarity renames elsewhere: the ISettings `defaultValue` parameter typo, and `tickCounter` and `serverAnswer` in the client read loop.